Three relation scenarios need to work and to be covered by the relation tests.

First, when a customer has a one-to-one related table whose primary key is also the foreign key, such as a phone table with just a key and a number, exploring the relation should show the record with the number as its text and as its basic property.

Second, after a keyless related record changes in the database and the view is refreshed, searching within the relation should mark the record that no longer exists as orphan and the matching record as read.

Third, relation strips should be correct for a keyless table that has an extra column.

The relation tests build their connection from three relations: customer to orders on id, employee to itself on boss_id, and customer to note on name against author. None of these covers a related table whose primary key is the foreign key itself. So I add a fourth relation, "Phone", from customer.id to phone.customer_id. The shop fixture has to create a phone table with customer_id as the primary key and a number column, and insert one row for customer 1 holding '555'. The fixture's DROP list also has to include phone so reruns start clean.

Adding the relation changes the menu for a selected customer. Both the Relations popup and the "Explore relations" strip now list Phone (r4) first, then Notes (r3), then Orders (r1), each disabled. I update both expected strings rather than loosening them to substring checks, because the order is part of what users see. I am not asserting anything new about how the order is decided. I only keep the expectation consistent with the Notes-before-Orders order the test already pins.

The main point of the phone case is choosing the basic property. The key column is the foreign key, so the only other column is number, and it should become the basic property. The test chooses Phone under Anna and takes the single child topic. It then asserts that the text is "555" and that the props, listed as name and Basic flag, are exactly "number True". This fixes two things at once: the key column is not shown as a property, and the remaining column is marked basic. Probably the code that picks default basic columns needs a look for the case where the only non-key column sits in a table whose key also links back.

In the keyless note relation, the existing test deletes one 'hello' row, inserts ('bye', 'Anna') and refreshes, which leaves both children out.of.date. I extend it to run a search for "bye" afterwards. The expected result is "hello Anna orphan, bye Anna (2) read". After the search, the surviving 'bye' record is read fresh. The 'hello' topic has no row behind it any more and should be flagged orphan rather than staying out.of.date. Without a key, matching topics to rows depends on column values, so this is the edge the test has to pin.

For strips, the test currently adds customer 0 and checks strong versus potential strips on two orders. I also want the keyless note table to have an extra column. I alter note to add stars TINYINT DEFAULT 1 and insert ('bye', 'Bert', 2), so one note belongs to Anna and one does not. I keep a reference to Anna and select her again. Adding note records 0 and 1 brings up two dialogs, both answered with OK, and the answer should hold no messages. Then the first note should get the strong relation strip and the second the potential one, mirroring orders.

Elsewhere, other tests cover saved configurations that refer to a dropped table and columns, and writing a TIME column back. The configuration import/export test handles a malformed file. Connection key removal strips the connection prefix. These sit next to this work, but this file only needs the fixture's phone table and the extended relation scenarios.